The boot tests assume the shipped build is a development build: they expect the manifest's SDK tag to be "test" and only start the SDK back end before booting the installer. The shipped PC build now carries tag W1203 and its own project config. It needs its platform service and a game server to boot. The boot tests should check and boot that real PC build. They should also leave a development build in place afterwards, so that later tests still run the development SDK.

The manifest test reads BuildManifestUtility.GetBuildManifest() and asserts that SDKTag is "test". That only holds while the shipped manifest is a development one. The PC build ships tag W1203, so the assertion has to expect W1203. The installer boot test starts SdkBackendHost and copies the shipped StreamingAssets by hand. That does not put ProjectConfig.json under Resources. It does not start the game server that the platform gateway points to, and it does not clear the cached s_Manifest and s_Config. A stale cached manifest, or a config read earlier (or found missing), would leak into the boot. Rather than grow this copy loop here and repeat it in SdkTests, I move the whole setup into a shared PcBuild helper. Install sets up the PC build. InstallDevelopment writes the shipped manifest back with SDKTag swapped to "test" and resets the cache.

The order of tests matters. Any test that installs the shipped PC build changes global state: the files on disk, the cached statics, and the SDK environment. So both boot tests end by calling PcBuild.InstallDevelopment(). The installer test also shuts the kernel down and calls SDKManager.InitEnv() again, so later tests see the development SDK. The level data setup needs the same development reset. The tests should pin down three things: the W1203 tag, China localization and Chinese language after boot, and a clean return to a development build.